The "teaching schedule by week range" screen lists a whole teaching session once, however many weeks it spans. It shows neither which week a row belongs to nor the lesson taught, the lecturers, the periods or the room planned for that week. Schedulers need one row per session per week, showing:

- the week number,
- the day and starting period,
- the number of periods,
- the room,
- the lesson name,
- up to three lecturers.

The filters (school year, day, week range, faculty) should work as they do now. Only weeks that fall inside the chosen range should appear, and sessions of cancelled classes should still be left out.

Today HienThi_LichGiang_TuTuanDenTuan hands a WHERE fragment to the shared LichGiang query. That query works on sessions from PLAN_SukiensTinChi_TC. The filter keeps a session when its Tu_tuan..Den_tuan span overlaps the requested weeks. So a session that runs ten weeks comes back as one row. Nothing in it says which week is meant, and it cannot carry per-week details. Those details live in PLAN_SuKienTinChi_TC_KhauBai, which holds one teaching unit per session and week. Each unit records:

- its Tuan_thu,
- up to three lecturers (ID_cb, ID_cb_2, ID_cb_3),
- the lesson (ID_khau_bai),
- the theory and practice period counts,
- its own room (ID_phong_lich_giang).

The fix is to build the listing from that table instead of from sessions.

I won't bend LichGiang to do this. It is shared, and its shape is one row per session, ordered by day, period and lecturer name. Joining the unit table into it would multiply rows for every other caller. So I'm writing a dedicated query for this function. It starts from the unit table and joins the session, credit class, course, registration term and subject, and it left-joins:

- department and faculty, for Ten_khoa and ID_khoa,
- the room, by the unit's ID_phong_lich_giang,
- the lesson, from PLAN_ChuongTrinhDaoTaoChiTiet_KhauBai,
- the teaching form,
- the lecturer table three times, giving Ho_ten1..Ho_ten3.

I keep the conditions the old path imposed. Those are s.Thu >= 0, no cancelled classes (ISNULL(l.Huy_lop,0) = 0), Nam_hoc on the term, and the faculty filter where 0 means all.

The week filter changes meaning. Instead of overlapping the session span, it tests kb.Tuan_thu BETWEEN @tu AND @den, which is inclusive at both ends. A Den_tuan of 0 still becomes 99, so "no upper bound" keeps working. The day parameter still arrives as 2..8, with 0 for all. Sessions store Thu zero-based, so the filter compares s.Thu = @thu - 2, and the output gives back s.Thu + 2 as Thu and s.Tiet + 1 as Tu_tiet. That way the grid shows human day and period numbers. So_tiet is the sum of the theory and practice counts, each wrapped in ISNULL, so a missing count doesn't null the total. Rows are ordered by week, then day, period and first lecturer.

There are some edge cases. A unit with no lecturer, lesson or room still lists, because those joins are left joins; it just shows blanks. A session without any units no longer appears at all. I think that's right for a per-week plan, but it is a behaviour change for this screen. The screen's grid probably needs columns bound to the new fields (Tuan_thu, Ho_ten1, Tu_tiet, So_tiet, So_phong, Ten_bai), so I need to check the form's column bindings. The "one week" variant further down may also rely on the old shape, and that still needs a look.

The test should build a plan and a credit class with one session. It adds a lesson, a lecturer and two units in weeks 1 and 2. Then it loads the screen for that year, week range and the session's day. It should expect two rows, one per week, with:

- the class name,
- the lecturer,
- the week number,
- day 3,
- starting period 1,
- 3 periods,
- the room name,
- the lesson name.

The test inserts its units with room 0 and still expects the session's room name "P-TKB". I need to confirm that the room join actually produces that name before I trust the assertion. Switching to another day should return no rows, which shows that the day filter still applies.